Routine status-bar messages in the main window, such as "Pronto.", the data-loading progress and completion messages, and the updater notices, are shown with the status icon removed. A neutral notice therefore looks like a blank, icon-less state. Users cannot tell at a glance that the bar holds an ordinary informational message rather than nothing, and the look differs from warnings and errors. Every normal, non-error status message in the main window should show a proper information icon. Error and warning messages and the separate connection indicator should keep their current behaviour.

Right now the main form reports its progress through setStatusMessage(string, InfoBarIconEnum). For every routine message it passes InfoBarIconEnum.Remove. That covers the ready and loading text at start-up, the per-type completion texts in the data-loader handler (common, user, secondary and undefined data), the final "Pronto." once IsDataLoaded and IsSecondaryDataLoaded are both true, the updater initialisation message, the updater continue and abort notices, and the download-completed pair. Judging by its name, Remove probably clears the icon slot instead of choosing an image, so each of these messages ends up with no icon.

The real problem is that Remove is a control action, not a category of message. Informational text ends up looking like "no icon", which is ambiguous and out of step with the messages that do carry a severity. What I want is to tag each of these calls with the information category, so the status bar draws an info icon next to the text.

I could change the meaning of Remove inside setStatusMessage, or add a default icon whenever the text is not empty. Both would hide the intent and would also affect any place that really wants to clear the icon. Passing InfoBarIconEnum.Information at each informational call site keeps every call honest about what it shows and leaves Remove free for its own use. The calls that set the connection state go through the AppIconsEnum overload, with Connected and Disconnected. Those are a separate channel and I leave them as they are. The failure branch of the data-loader handler, for LoadDataStatusEnum.Unsuccesfully, should keep whatever icon it uses now, because that path is not informational.

Ordering is worth a check. In the start-up block the text is set before the connection icon. In the load-completed branch it is the other way round: Connected comes first, then "Pronto.". Both overloads have to keep working on independent parts of the status bar, so that setting the information icon does not overwrite the connection indicator, or the reverse. The download-completed handler sets two messages one after the other. Only the last one, "Pronto.", stays visible, and it should carry the information icon too.

Other work follows from this. InfoBarIconEnum needs an Information member, if it lacks one, and setStatusMessage must map that member to a real image in the status bar's image list. I should search the rest of the project for other callers that pass Remove for plain informational text and decide case by case which ones mean "info" and which really mean "clear". Any place that converts or switches over InfoBarIconEnum probably needs the new member handled, so that it does not fall into a default branch.

A test should check several things. After start-up, in both the loaded and the not-yet-loaded state, the status bar shows its text with the information icon. After each LoadDataTypeEnum completion and after the final ready message, the icon is still the information one. The Unsuccesfully path keeps its existing icon. The Connected and Disconnected indicator is unaffected by the text-icon changes. Each updater event ends with the information icon, whether the user accepts or declines the update.